Callers of GetIdentsForXmlOnline with the update-info out parameter always have to pass an ImportExportFlags value, even when they want no special behaviour. Passing flags should be optional for these callers, with "no flags" as the behaviour when they leave it out, which cuts boilerplate at call sites.

The interface method GetIdentsForXmlOnline(string externalXml, out IList<OperandUpdateInfo> updateInfos, ImportExportFlags flags) currently requires every caller to supply flags explicitly. Most callers probably just want the plain behaviour, so they end up writing ImportExportFlags.None by hand. Making flags an optional parameter with a default of ImportExportFlags.None lets those callers drop the argument. I prefer this over adding a separate overload without flags, because an overload would mean another interface member that every implementation has to provide, while a default value keeps the single member. The out parameter comes before flags, so flags can take a default as the trailing parameter.

In C#, default values on an interface are applied from the type the call is made through. So implementing classes keep working, but calls made through the concrete type only get the default if the class declares the same default. I still need to check the implementations and decide whether to mirror the default there. I also need to check for another GetIdentsForXmlOnline overload whose signature could now become ambiguous when flags is omitted. A test should confirm that calling without flags behaves exactly like passing ImportExportFlags.None.